When a raw score falls outside the range of the conversion table, the lookup returns the table's edge score itself rather than the converted value it maps to. Callers then get a raw number where they expect a converted one. Out-of-range scores, whether below the lowest or above the highest entry for that sex and group, should clamp to the converted value at that edge.

In both branches, the one filtered on `p.K` and the one on `!p.K`, the code finds the smallest and largest `Value` for the given sex. If `fen` (or `zongfeng`) is below `@min` or above `@max`, it returns `min` or `max`. Because `@min` is just the verbatim spelling of `min`, this returns the raw boundary score, not a converted result. The in-range path does a real lookup: it selects an entry from `Ts` and probably reads its `TValue` later. So only the out-of-range path skips the conversion.

The fix is to return the `TValue` of the entry whose `Value` equals the boundary, using the same sex and `K` filter that produced `@min` or `@max`. A match must exist because the boundary came from that same filtered set. I could instead fetch the entry with an ordering query, but keeping the current min/max comparisons and looking up the matching row changes less. If several rows share the boundary value, `First` takes whichever comes first in `Ts`. Tests should cover scores just below the minimum and just above the maximum in both `K` branches and for each sex, and check that the converted `TValue` comes back.